If a player pauses and then resumes within two seconds, the game still freezes a moment later. It freezes as if the abandoned pause were still going on. Resuming should fully cancel the pending freeze so normal play continues. The test should also cover quick pause-then-resume.

Pausing probably doesn't set Time.timeScale to zero right away. It appears to schedule TimeScaleZero with Invoke, so the pause animation can play first. The existing test checks this: after BtnPause, time still moves for a while, and after "wait 2" the camera stops advancing. The resume handler clears isGamePaused, sets isGameStart, and restores Time.timeScale to 1. It never cancels the scheduled call. So a resume that lands before the invoke fires is undone when TimeScaleZero runs afterwards. The fix is to call CancelInvoke("TimeScaleZero") in the resume handler before it sets the time scale back to 1. This stops only that pending call and keeps the delayed-freeze design. Cancelling when nothing is pending does nothing, so a normal resume is unaffected.

I'm extending the existing test instead of writing a new one. After the first resume, it pauses, waits 1, resumes, then waits 2 and swipes. The camera should reach facing -6.25, which shows time kept running after the quick resume.